The sales receipt's line collection is typed as GPx, a name that says nothing about what it holds. Give that collection class a name describing it as the list of sales receipt lines, so readers of the receipt code can see what the field M contains without chasing definitions. Behaviour must not change.

The receipt class declares its line collection field M as GPx. It builds it with the SalesReceiptLine, SalesReceiptLineGroup, SalesReceiptLineRet and SalesReceiptLineGroupRet names and the options 1, 1, 2. GPx is a sealed subclass of GqZ whose constructor only forwards those arguments to the base. Nothing is wrong at runtime; the problem is that GPx is opaque. I am renaming the class to SalesReceiptLineList and moving it to a file that matches, because a name that reflects its role costs nothing. I keep the constructor signature and the forwarded arguments exactly as they are. I am not wrapping GPx or aliasing it, since the class is internal and sealed, and a second name would only spread the confusion.

The field M and the GqZ base class keep their names for now. That keeps this a pure type rename. Every other reference to GPx across the project has to be updated too, and I still need to search for those. Because this is a rename only, no new test is needed. A build with no remaining GPx references, plus the existing receipt tests producing the same line output, is enough to confirm it.